Renaming a character in the rename popup accepts almost any text. Only null, empty or whitespace-only names are refused, so names with disallowed characters get through. The name check should enforce the existing strict character pattern, so that only permitted characters are accepted.

Today IsValidCharacterName rejects null, empty or whitespace-only input. It then builds validateStr (per the old doc comment, spaces are swapped for NUL characters) and lower-cases it. Finally it returns true whenever that string is non-empty. Nothing checks which characters the name contains, even though the class already holds _regexCheckValidate. The fix is to run that regex over validateStr, strip every match with Replace, and accept the name only if the remainder is empty. In other words, every character must be one the pattern allows. I keep the explicit empty check first, so the Replace test cannot accidentally pass an empty string. I also update the doc comment to describe the new rule.

The check runs after ToLower, so the pattern probably only needs lower-case ranges. I should also confirm how the pattern treats the substituted NUL characters, since spaces would otherwise fail. Tests should cover a plain valid name passing, a name with a disallowed symbol failing, and whitespace-only input still failing.